Markup tessellation objects cannot be created from the .NET PRC bindings today. The wrapper for OdPrcMarkupTess exposes no way to make a new instance. Callers building markup from C# need to create one, and the new instance should follow the same ownership and memory-transaction rules as other PRC objects.

Today the OdPrcMarkupTess wrapper only has disposal plumbing on top of OdPrcBaseTessData and no factory, so C# code cannot start a markup tessellation. Other PRC wrapper classes in this binding, such as OdPrcBaseWithGraphics and OdPrcCompressedFiler, expose a static createObject, and callers already use that pattern. I will add the same here rather than a public constructor, because these are reference-counted OdRx objects that come from the native factory. The native entry point OdPrcMarkupTess_createObject still needs to exist on the PINVOKE side, so I have to check that it is declared there.

The ownership detail matters. When a MemoryTransaction is current, the transaction gets an owning wrapper and the caller gets a non-owning one, so the object is released once when the transaction ends. With no transaction, the caller's wrapper owns it. Both wrappers go through Helpers.odrxCreateObjectInternalUniversal with the ownership flag set to match. The pending-exception check has to come after wrapping, the same as in the other generated methods. A test should create one object both inside and outside a transaction, get back a non-null OdPrcMarkupTess, and check that disposal causes no double release.